Several enums in the location model, and in related model types, cannot represent all the values our scenarios and UI code need. Some call sites refer to members that do not exist, such as a "Stope" or "None" location configuration, an "Underground" type-and-config, or coal-specific scenario configurations, so they do not build or resolve. Elsewhere, aliases that share one numeric value make name lookups and display text ambiguous. I want each of these enums to list its full set of distinct values, with no aliases. Existing numeric values must stay stable so saved data and current behaviour are unaffected.

Right now the location definition enums are small. LocationTypes holds only Mining and Fill. The geometry enum stops at Solids and SlopingFaces, and the direction enum stops at Radial, Roaming, DField and Azimuth. The vertical position enum is Top, Middle and Bottom. The constraint enum runs Constraint1 to Constraint6, and the source enum ends at CSVFile. LocationConfiguration is Unknown, Surface and Underground. LocationTypeAndConfig is Unknown, SurfaceMining, UndergroundMining and Fill. Code across the app asks for values these enums don't have. The detail filter compares against LocationConfiguration.Stope and LocationConfiguration.None. A tool creates locations with LocationTypeAndConfig.Underground. The help viewer yields SurfaceCoal, UndergroundCoal and CombinedSurfaceCoal. None of these exist.

The second problem is aliasing in the sibling model enums. LineDirection maps Forward, Reverse, Reversed and BtoA onto Forwards and Backwards. ScenarioConfigurations maps Production, Development, Quarry and others onto Surface, Underground and SurfaceAndUnderground. The aggregation enum and a couple of activity enums do the same. When two names share a value, ToString can return either one and GetValues lists duplicates. A comparison like Configuration == ScenarioConfigurations.Development only reads as "underground" by accident. I'd rather every member be distinct and each call site use the canonical name.

So I'll extend each enum in place and append the new members after the existing ones. Appending matters because these enums are probably stored or compared by ordinal somewhere. Mining, Fill, Solids, Top, Constraint1 to Constraint6, Unknown, Surface, Underground and the rest keep their current numeric values. Reordering or inserting in the middle would quietly change what saved numbers mean. I'll also add trailing commas so later additions don't touch the previous line. A few names, such as StatioNareyPoint and Compute_canditate_with_bigger_tonnes_than_elevation_less_than_1, are unclear in spelling. I'll keep them exactly as written, because text lookups probably depend on the exact name.

Call sites have to move with this. The scenario setup picks Surface and Underground instead of Production and Development. The resources-with-actuals check and the default allowed configurations test Underground. The filter uses LocationConfiguration.Underground, and the allowed-holder query uses Unknown where it had None. The tool uses UndergroundMining, and the help viewer returns Surface, Underground and SurfaceAndUnderground. Other uses of the removed aliases probably remain elsewhere and need a search. Two more things need a look. Any text parser that accepted "Forward", "Reverse" or "Combined" would now fail. Any switch over these enums may need its default branch reviewed.

Localisation needs checking too. LocationConfiguration and LocationTypeAndConfig carry [NonLocalised], but the other enums in this file don't. Their new members may need display strings, or the UI will probably fall back to raw names. The enums in the activities file also gain distinct members where aliases used to be, such as BySplits and Sequenced, and HeadingShortenMethod gains new options too. Those members start after the last real member, so they don't collide with existing values.

A test should pin the numeric value of every pre-existing member in each enum, so a future reorder fails loudly. It should check that every enum touched here has unique underlying values, which guards against aliases coming back. It should check that Enum.Parse on each member's ToString returns the same member. Finally, it should cover the call sites that changed meaning: an underground scenario should still take the combined-resources path, and the help viewer's "y" flags should map to Surface, Underground and SurfaceAndUnderground.